The UI user controls are cluttered with explicit casts that add nothing, such as casting to IView, IDisposable or object. They make the code harder to read. The noise should go while each control behaves exactly as it does now.

Here, the list for a group is built from a nested conditional that picks ZeiteinträgeGridMitFilter, SpeseneinträgeGridMitFilter, MaterialeinträgeGridMitFilter, PauschalenGridMitFilter, HonorareGridMitFilter or AkontoeinträgeGridMitFilter. Only the Honorare branch carries an (IView) cast. It seems to be there only to give the chain of unrelated grid types a common type. lListe is probably declared as IView, so the conditional can take its type from the assignment target. The cast adds nothing, provided the project's C# language version supports target-typed conditionals. I still need to confirm that setting, because otherwise the build fails. The group names, the storage in mListen, and the Aktivieren and SetzeDatenquelle calls stay the same.

The same cleanup applies across the other controls: IView casts on ListeView, mListeView and this, the IDisposable cast on mKontext, and the casts on pe. The (object) casts in the tax-key and revenue-account comparisons need a closer look first. Their comment relies on reference comparison, so I must check that the entity types define no == or != operator. Otherwise removing the cast changes behaviour. A build and a smoke test should confirm that grids, the Rechnungsvorschlag lists and the combo handlers behave as before.